In the new game object window, several things misbehave. Pressing Space on the action list opens the action context menu somewhere unrelated on screen rather than next to the list, and where it lands depends on where the window sits. After moving an action up, the selection does not reliably end up on just the moved action. The action and variable editor dialogs opened from this window are closed but never released, so each use leaves resources behind. The Space menu should open just inside the list's top-left corner, moving up should leave the moved action selected, and dialogs should be cleaned up after use.

The Space handler on NGO_List_Actions calls ContextMenuStrip.Show with a Point built from the list's Left and Top plus 10. That overload takes screen coordinates, but Left and Top are relative to the list's parent. So the menu appears near the top-left of the screen, offset by the list's position inside the form, not near the list. The fix is to use the overload that takes a control and a point relative to it, passing the list itself and (10, 10). This keeps the intended "10 pixels in" placement and works wherever the form is on screen. I could convert with PointToScreen instead, but the control-relative overload states the intent directly and needs no arithmetic.

For moving an action up, the code saves ReSelectIndex, calls Functions.MoveAction with "Up", sets SelectedIndex to ReSelectIndex - 1, then rebuilds the list with UpdateActionList. The comment says only the first selected index is moved even when several are selected, so the list allows multi-selection. In that mode, assigning SelectedIndex probably adds to the existing selection rather than replacing it, so the old selection can survive next to the new one. Setting SelectedIndex to -1 first clears every selection, and then the assignment leaves only the moved item selected. This pattern appears in three places: the button handler and two key handlers using the same Ctrl shortcuts. All three get the same treatment. The matching move-down paths probably have the same problem and still need a look.

The dialogs are another matter. Form_VariableEditor (GOVE) and the action editor (NewGOAction) are opened with ShowDialog. A form shown modally is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Every time the user opens the variable editor or adds an action, another instance is left behind. I dispose each one explicitly. For NewGOAction, the Dispose call has to come after the result check that decides whether to call UpdateActionList, since that check reads from the form. Disposing any earlier would read from a dead object. For GOVE, nothing is read after ShowDialog in these handlers, so it can be disposed right away.

A using block would also cover the case where something throws between construction and Dispose. Here, though, the surrounding code builds forms and sets properties in plain statements, and the same explicit Dispose call is being added in the main window and the variable editor's own sub-dialogs. Staying with one consistent style across these files matters more to me than guarding against an exception path these handlers do not expect.

The edge cases are small. Moving up only runs when there is a row above, so ReSelectIndex - 1 stays a valid index, and the -1 assignment itself is always valid. UpdateActionList runs after the reselect, as before. If it resets the selection, that behaviour is unchanged by this work. The Space menu only makes sense when the list has a ContextMenuStrip, and that assumption is unchanged.

Testing these is mostly manual or UI-level. Press Space with the window in different screen positions and confirm the menu opens just inside the list's top-left corner every time. Select several actions, move up, and check that exactly one row, the moved action, is selected afterwards. Open and close the variable editor and action editor repeatedly from every entry point, and confirm each dialog reports as disposed and that adding an action still refreshes the list when the dialog is accepted.